The port box is never checked on the TCP and UDP pages. If someone types a port that isn't a number, such as "5O2" with a letter O or an empty field, and then clicks Send or adds the request to the polling list, the app throws an unhandled exception where it should show an error. This affects one-shot send and the poll queue, for both TCP and UDP. Instead, the app should show the usual error dialog with "端口格式错误！" and leave the UI as it was. The request should not be sent or queued.

Right now every place that needs the port calls int.Parse(uiTbx_tcpPort.Text) or int.Parse(uiTbx_udpPort.Text) inline. In uiBtn_tcpSend_Click and uiBtn_udpSend_Click, the parse is inside each of the three radio branches (Rtu, Ascii, plain), as an argument to TcpSend/UdpSend. In the TCP poll-add handler, it sits at the end of each branch when pp.Port is assigned. The UDP poll-add handler elsewhere has the same pattern. Any text that isn't an integer throws a FormatException. Because the send handlers are async void, the exception escapes into the message loop rather than turning into a friendly message.

The send path has a second problem. By the time int.Parse runs, the handler has already cleared the sending, result and result-value boxes and, on UDP, called UdpEnableTrue(false). A throw at that point leaves the controls disabled. So the check has to run before any side effect, which means it goes first in the handler, ahead of the Clear calls.

I'll parse once with int.TryParse at the top and keep the result in a local port. Every branch then uses that local. On failure I call ShowError("端口格式错误！", "错误") and return. I considered wrapping everything in try/catch, but that would also swallow unrelated failures and still leave the UI half-reset. I also considered validating in each branch, but that triples the code and the port rule doesn't depend on the protocol radio. Parsing once also removes the six duplicate int.Parse calls.

For the TCP poll-add handler, the check goes inside the else, after the "queue full" test (allPoll.Count > 17). A full queue still reports that first, which keeps the existing message order. It also runs before the POLL object is built and before the per-protocol message checks. So a bad port is reported ahead of any message-format error. That is acceptable because the request can't be queued either way. The UDP poll-add handler gets the same early check and replaces its three int.Parse uses with port. Its ShowError call there takes only the message, which is probably a different overload or helper in that file, so I'll match the local style there. TryParse accepts things like negative numbers or values above 65535. Range checking is a separate concern and I'm not changing it here. Whatever TcpSend/UdpSend do with such values stays as it is.

I should check whether anything else still calls int.Parse on these text boxes. The visible handlers are covered, but other port reads elsewhere in the project still need a look.

For tests, the existing error-message theory gets a TCP Rtu row with port "5O2" that expects "端口格式错误！". That proves a near-miss string with a letter O is rejected rather than crashing. The poll-queue test gets an added UDP Rtu request with an empty port. Its seen-messages list should end with "错误:端口格式错误！", and the grid row count should stay at 8. That confirms a rejected entry is never added to the poll list, and that the error goes through the same reporting channel as the other validation messages.